The grid-drawing code in DrawGreed, like several other drawing and physics routines, is cluttered with casts that change nothing, such as float casts on values that are already float. They make the arithmetic harder to read and hide the real types. Remove that noise and leave behaviour unchanged.

DrawGreed computes the step as ClientSize.Height / 25.0f. The int is divided by a float literal, so the result is already a float, and the outer (float) cast does nothing. In the DrawLine calls, (float)0.0 and (float)ClientSize.Width are there only to force the float overload. With j being float, I expect the compiler to pick DrawLine's float overload even with the plain int literals 0 and ClientSize.Width, which convert to float implicitly. So I can drop all of these casts and get the same geometry and the same loop bounds, j from step while j < the client size. The comment about the inner lines and float drift stays true because the arithmetic does not change.

The same cleanup goes across the related files: float expressions wrapped in (float), (int) on an int Interval, (double) inside Math.Ceiling. In each case I need to confirm the operand type really makes the cast redundant, and not rely on integer division becoming float division by accident. Before touching each one I should check the types, such as radiusPoint as PointF and radius. A test should check that the overloads resolve the same way and that the rendered grid and computed positions do not change.